Sprite logic lookups are inconsistent across the codebase. Different files key `objSprite.logic<T>(...)` through different holders: SpiritObjLogicDef, SpriteLogicType, SpriteLogicList and LogicName. Because of this, the same logic slot (Robot, Target, Move, Appear, View, Hangup) goes by different names depending on where you look. We want every lookup to go through one shared naming so the keys cannot drift apart and are easy to find.

In this file the auto-combat state reaches the robot, target and move logics through SpiritObjLogicDef.Robot, .Target and .Move. Several of those lookups are in `activeLogic`, which caches `m_activeLogic` after the first fetch, in the setup that fills `m_targetLogic` and `m_moveLogic`, and in `onStart`, which clears the chase and depute targets and triggers free mode. Other files reach the same slots through SpriteLogicType, SpriteLogicList or `(int)LogicName`. Every file in this sweep is moving to the single LogicGroup, so this file does too.

The change here is only a rename at each call site. Robot and Move keep their names. Target becomes LogicGroup.PlayerTarget, which matches the target logic's other call sites in this sweep. What matters is that each LogicGroup member has the same integer value as the old constant it replaces. The lookup is by id, so a mismatch would silently return the wrong logic or null, and `onStart` dereferences `targetLogic` with no null check. Some files still need a look, since other files are changing too. A test should confirm that Robot, PlayerTarget and Move each resolve to the same logic instances as before on a player sprite.